When a cross section is interpolated between two neighbouring sections that have vertical walls or steps, the result loses them. Two rectangular channels, for example, give an interpolated section whose walls are gone, because points that share a station collapse into one. Interpolated sections should keep the shape of their neighbours. When both sections describe the same shape with the same number of points, each point should be blended with its counterpart by the river-station fraction. A rectangle between two rectangles should then stay a rectangle, with width, bed and top all interpolated.

Today the interpolation turns every station of both sections into a fraction of that section's width. It pools the fractions, drops duplicates with Distinct, sorts them and thins the list to MaxSecPts. It then samples each section's ground at every fraction with GroundAt and blends the two elevations with f. A vertical wall has two points at the same station, so both give the same fraction, and Distinct keeps only one of them. For a rectangle with stations 0, 0, 10, 10 only the fractions 0 and 1 remain. GroundAt returns a single elevation at each, so the interpolated section has two points and no walls. Steps fail the same way.

The fix I want pairs points directly when both sections have the same number of points. In that case I treat them as one shape. Each station is the f-weighted blend of the two offsets from each section's first station. Each elevation is the f-weighted blend of za and zb at the same index. The last station then works out to (1 - f) * wa + f * wb, which equals w. Repeated stations stay repeated, so walls survive. I keep the existing fraction-merging path for sections with different point counts, since there is no pairing there. I am not trying to detect walls inside that path, because a point-by-point blend is simpler and exact for the common case of a copied, reshaped section.

Index pairing assumes the points correspond. Two sections with equal counts but unrelated shapes would still be blended index by index, and that is the accepted meaning of "same count". The count cannot exceed MaxSecPts, because both sections already fit the array, so no thinning is needed. The loop that zeroes the StaEl rows up to MaxSecPts runs first, so unused rows stay zero. The bank-station and scalar interpolation after this block stays as it is.

A test should interpolate at river station 25 between a 10-wide rectangle (bed 100, top 104) at station 0 and a 20-wide one (bed 98, top 102) at station 100, so f is 0.25. It should assert the four points (0, 103.5), (0, 99.5), (12.5, 99.5), (12.5, 103.5), and that point 5 has elevation 0.